An asset-type rate change set up in the scenario only takes effect in the exact year Indiv1 reaches its StartAge. In every later year it is ignored. Instead, the rate change should stay in force from its start age onward, so projections reflect the rate the user configured.

The current lookup on Scenario_AssetTypeAgeChange filters on AssetTypeCode and on StartAge equal to Indiv1Age, which is passed as a quoted string. A change that starts at, say, age 60 matches only when Indiv1Age is exactly 60. At 61 the Select returns nothing, the Length check fails, and the asset falls back to its default rate. The existing sort on StartAge DESC is useless under an equality match, but it points to the intended behaviour. I switch the filter to StartAge <= Indiv1Age and drop the quotes so the comparison is numeric. The descending sort then puts the most recent applicable change first, and that is probably the row the code below uses. The code after the filter still needs checking to confirm it reads element 0 and does not iterate over all rows.

For edge cases: an age below every StartAge still gives an empty result and the default path. Several changes at earlier ages should resolve to the latest one. A test should cover three cases. The first is an age equal to StartAge. The second is a later age, where the change should persist. The third is two staged changes, where the later one wins once it has started.